The admin news list page and the admin image list page are two hand-maintained copies of the same page. Each one reads a keyword and a sort, builds the sort dropdown, runs the filtered query, and writes the table with its Edit and Delete links. The only differences are the table, the column and page names, and a few words of text. Any fix or tweak to one has to be repeated by hand in the other, and they can quietly drift apart. I want both pages to share one implementation and to look and behave exactly as they do today.

Right now _System_NewsList.Flash_Page_Init runs its own base init and the admin check's init, then does the whole job inline. It reads Keyword and SortID, gets SortPath and the option list from SortOptions on SytaVex_NewsSort, and writes the HTML head and the search form. It then runs a parameterised query through a private Query helper, which wraps ASPX_Include_ConnSiteData.Query. That query joins SytaVex_News to SytaVex_NewsSort, filters by name LIKE and SortPath prefix, and returns rows newest first. The rows are written out with Edit and Delete links to NewsEdit.aspx. The image page is the same code with "News" replaced by "Image" and slightly different wording.

The naming lines up cleanly: table SytaVex_<Kind>, sort table SytaVex_<Kind>Sort, column <Kind>Name, and pages /System/<Kind>List.aspx and <Kind>Edit.aspx. So one routine taking Kind can build everything. The texts that don't follow from Kind are the title ("News" vs "Images") and the add-link wording ("Add news" vs "Add an image"), so I'll pass those in. The confirm text, "Delete this news?" and "Delete this image?", is just the lower-cased Kind. I'm putting the routine on _System_CheckAdmin because both pages already call into ASPX_System_CheckAdmin and it already writes pages through g_Response. That means using g_Request, g_Response, g_Server and its SiteData connection instead of each page's own Request and Response. I'm not making a generic base page class, because that would change both page classes' inheritance for no gain.

Kind is concatenated into the SQL as a table and column name, so it must only ever be passed as a fixed literal from the page, never taken from a request. Keyword and SortPath stay as ? parameters. Once the pages delegate, their private Query wrappers and the local rs and Options are unused, so they go. The Keyword, SortID and SortPath fields on the page classes probably become unused too. I still need to check whether anything else in those pages reads them before deciding whether to drop them.

A test should compare the output of each page with the old output for an empty keyword, a keyword, and a chosen sort that has subcategories. The title, form action, add link, column header, the HtmlEncode of names, the Edit and Delete hrefs, and the confirm wording should all be identical.